The social manager, like several other game classes such as the board, loading and boot managers, does not compile. Many of its members are marked as overriding base-class members that the base class never declares as overridable. It also carries `using` aliases for event types that the file does not need. The project should build cleanly again. Registering platforms, listing friends, checking login state, logging out and fetching avatars must all behave as they do now, and subclasses must still be able to customise these members.

SocialMgr derives from Mgr<SocialMgr> and declares RegisterPlatform, the facebook and psn properties, friendsList, authenticated, GetImpl, LogoutAll, GetAvatarTexture, CancelAvatarTexture and JobGetAvatarTexture with `override`. These are social-specific members, so a generic manager base probably declares none of them, and the compiler rejects each one because there is nothing to override. The same mistake runs through LoadingMgr, GameBootMgr, Match3Board and M3Model. The whole build fails until every file is fixed, not just this one.

One fix is to add matching virtual members to the base classes so that the overrides become legal. I reject that for Mgr<T>. It is a shared generic base, and putting Facebook, PSN or avatar members on it would leak social concerns into every manager. Another option is to drop the modifier and leave the members non-virtual. I would rather declare them `virtual`. That makes SocialMgr the point where these members are introduced, and it keeps the door open for a platform-specific subclass to customise them, which the `override` was probably meant to allow in the first place. One thing still needs checking for each member: whether the base truly lacks a virtual of that name. Where the base does have one, `virtual` would hide it and draw a warning instead of overriding it, and that member should keep `override`. M3Model.OnInit is an example that stays `override`, so I cannot apply this blindly.

The aliases for EventId, EventSystem and EventData can go, because `using DordaZo;` already brings in that namespace. I keep the EventAgent alias. Before removing the aliases I need to confirm that no other namespace imported here defines a type with one of those names. If one did, the alias would be what resolves the ambiguity. The other files also adjust their namespace imports, and those changes need the same kind of check.

The behaviour of the methods must not move. RegisterPlatform still overwrites an existing entry and still calls OnRegister on the new implementation. The friendsList getter still builds a fresh list across every registered platform. authenticated still returns true once any single platform reports a login. GetImpl still returns null for a platform that was never registered, so facebook and psn return null rather than throwing. GetAvatarTexture still logs an error and returns 0 for a null user or a user without a platform. JobGetAvatarTexture still resolves the avatar URL before fetching the image, because the fetch reads kUser.image.

Switching to `virtual` changes dispatch in a small way. facebook and psn call GetImpl, and that call is now a virtual call introduced here, so a subclass that overrides GetImpl changes what those properties return. That seems to be the intent, but any existing subclasses of SocialMgr need a look to confirm they still compile and override the right members.

The first test is a clean build. After that, a test should pin down the behaviour above. Registering the same platform twice must keep the second implementation and call OnRegister on it. friendsList must return a new, independently mutable list on each read. authenticated must be true when one of two platforms is logged in. GetAvatarTexture must return 0 for a null user and must not invoke the callback in that case.